The zone manager code-behind carries small clutter that makes it harder to read: a throwaway local that exists only to be handed straight to the preview grid, and a needless string conversion of the zone ID when the edit copy is built. The same kind of tidy-up is going through other files. Behaviour must stay exactly as it is.

When `_vm.ShowPreview` is true, the code stores the result of `_vm.ZoneConnector.GetModelPreview(_vm.AllSpaces)` in a `FrameworkElement` local and then adds it to `GdPreviewControl.Children`. The local is used nowhere else, so passing the call result straight to `Add` reads better and does the same thing. In the zone edit path, the copy given to `UcZoneEdit` is built with `zone.ID.ToString()` as the second constructor argument. Passing `zone.ID` directly drops the conversion, but only if the `ZoneData` constructor accepts the ID's own type. If ID is already a string, the call was redundant; if it isn't, I must check that a matching constructor exists, or add one in `ZoneData`, and that the copied ID still equals the original.

That equality is the edge case that matters. `UcZoneEdit_SaveZone` finds the original zone by ID, so if the copy's ID were formatted or parsed differently, saving would miss the zone. A test should open an existing zone for editing, save it, and confirm the listed zone is updated. It should also cancel an edit and confirm the listed zone is unchanged. The preview grid should still get one child when the preview is on.